The dispensing queries fail on realistic data. When a customer has more than one line for the same product on a dok_dd, dok_rw, dok_dar or dok_fwe document, such as two partial weighings, the "already dispensed" flag stops working and the whole query errors. The "niewydane_0" (not yet dispensed) mode cannot run at all. The ordered-products list applies its extra filter in the wrong place.

I need all three to return correct rows for a route, course and working day, so the dispensing device can be used. They also need to be covered by tests.

The per-customer and per-product dispensing queries build a flag column. It adds up several terms of the form isnull((select 1 from <doc> join <doc>_zawart ... where ...),0), one each for dok_dd, dok_rw, dok_dar and dok_fwe. Each term is a scalar subquery, so it only works while at most one row matches. As soon as a document holds two lines for the same product, SQL Server refuses the statement because the subquery returned more than one value. The test data I am preparing has exactly this case: WYDK1 receives WYDP1 as 6 and 4 on a single dok_dd.

The intent of each term is "does any matching row exist", giving 0 or 1. The smallest fix is select top 1 1. An exists wrapped in a case would also work, but top 1 leaves the shape of the summed expression unchanged. Each term stays 0 or 1, and the sum still counts how many document types have matches. I apply it to all eight places, in both the product-keyed and the customer-keyed variants, so they behave the same way.

The "niewydane_0" branch appears twice, once in the per-customer builder and once in the per-product builder. Both copies carry the literal words "nie testowane" inside the SQL string, and one copy has a stray comma as well. The generated statement can never parse, so that text has to go. The subqueries also correlate on t.ID_KierTr, through dzk.kier_id{1} for orders and dz.id_trasy for documents. That alias probably does not exist in the outer query at these points. In any case, route and date filtering already comes in through the {4} and {5} fragments, the same way the other modes do it. I replace those correlations with where 1=1 so the injected fragments attach cleanly, and I keep the zmiany_nr='{1}' condition on the documents. Before relying on this, I still need to check that {4} and {5} really restrict orders and documents to the chosen route. Otherwise the comparison would sum over every route.

In the ordered-products query, {2} is currently placed after the ") ,0)<>0" comparison, outside the subquery, and an order by p.prod_numer_id follows it. The filter built for {2} belongs with {3}, inside the subquery over dok_zam, dok_zam_zawart and dok_zam_kierowcy, where the dz, dzz and dzk aliases it probably refers to are in scope. I move it there. I also drop the trailing order by, because this text is probably concatenated with further SQL and an order by in the middle is invalid. I still need to check where ordering is applied afterwards, so the device list is not left unsorted.

Nothing outside these strings needs to change, as far as I can tell. The format arguments keep the same positions: kier_skrot as {0}, kurs as {1}, dodw1 as {2}, and so on. Only the place where {2} is used moves.

The new xunit tests seed a route TRW with ID_KierTr -61 and two courses via Set_Ilość_Kursów. Device 77 is mapped to rodzaj 'P' and group 'G6'. WYDK1 orders 10 of WYDP1 and 5 of WYDP2, WYDK2 orders 3 of WYDP2, and WYDK1's WYDP1 is dispensed as 6 plus 4. The tests should pin down several things. The dispensed flag for WYDK1 and WYDP1 is 1, and the query does not throw. WYDP2 shows 0. "niewydane_0" runs, and it separates fully dispensed items from outstanding ones. The ordered-products list contains both products once the {2} filter sits inside the subquery.